After a victory, the battle points added to the saved current and all-time totals come out slightly wrong once those totals are large. The low digits get rounded, so the result screen, the saved values and the point count shown later in the gacha screen disagree with the true sum. The totals should add exactly, still capped between 0 and 10,000,000,000.

In GameCtrl, the result step loads the saved current and all-time battle points. It adds TotalScore to each and clamps the sum with Mathf.Clamp against 0f and 10000000000f, then casts back to long. That round trip through float is the bug. A float holds only about seven significant digits, so a sum like 123456789 plus a victory score is rounded before it is saved to LONG_CURRENT_BUTTLEPOINT and LONG_ALL_BATTLEPOINT, and before it is written with "N0" to the CurrentBattlePoint text. The existing comment already admits the loss. I will clamp in long with System.Math.Clamp and the bounds 0L and 10000000000L, for both the current total and the reused TotalScore all-time total. This keeps the same limits without any float step, so there is no rounding. Casting the float result more carefully would not help, because the digits are already gone. I should confirm the target runtime offers the long overload of Math.Clamp.

The current victory test starts from empty saves, so its totals are small, fit exactly in a float, and hide the problem. I will seed the save with "CurrentBattlePoint\t123456789" and "AllBattlePoint\t987654321" through the Play constructor. The test should then check that the result panel's CurrentBattlePoint text shows the exact sum in N0 format, that both saved keys hold the exact sums, and that the gacha screen's PointText reflects the exact new current total.